In the Alsazo title-block setup (the override of InitCartouche), the local variables have meaningless names: args1, args2 and instance. Anyone maintaining the title block has to trace each one to work out that it holds the diagonal labels, the guardrail labels, or the registry accessor. The names should say what the variables are, so the code reads on its own. The generated title block must stay exactly the same.

This override of InitCartouche builds two small two-element label arrays. The first holds the localized "Exterieures" string and "Ext. / Int.", indexed by indexDiago to fill ch_Diago. The second holds the localized "Exterieurs" string and "Ext. / Int.", indexed by idOrientationGC to fill ch_TypeGC. The method also grabs S_WinReg.Instance, which it uses later only to read the "Agence" parameter for the adresseAgence field. The names args1, args2 and instance hide all of that. I'll rename them to libellesDiago, libellesGC and registre, which matches the French naming used across the code and the ch_Diago / ch_TypeGC field names they feed.

I'm keeping this a pure rename. I could also replace the object arrays with string arrays and drop the GetValue/ToString calls. That would change more than needed and mix a refactor into what should be a readability fix, so I'm leaving it. Every use has to move with the renames: the two GetValue lookups and the later getParamReg("Agence") call in the fieldAndValues list. Missing any one of them won't compile, so the compiler catches slips. All three are locals, so nothing outside the method is affected. Behaviour should be identical. A quick check that the title block still produces the same ch_Diago, ch_TypeGC and adresseAgence values for both index values is enough.